Going to a linked item only works from inside an open view component. Other callers cannot ask the desktop to show a member in its view. They need one way to do it that brings up the window already open on that view, or opens one. It should go to the member's type tab, move to the parent folder of an item, and select the member. If the member no longer exists, the user should get a warning.

The class today identifies itself as "tormelin.link.select.item" and already has validItem to resolve a member against the desktop. Selecting inside a view component is spread across callers, though. One action does selectComponentTab and selectItems by hand and skips the parent folder. The view component now shows a type's items for the selected folder, so an item will not appear in its list unless the folder is set first. I'll write a static selectInViewComponent that selects the type tab, then sets the current folder when the member is an Item with a parent folder, then selects it. A separate static selectInView calls validItem with a null third argument. If the result is null or there is no desktop, it shows the missing-selection warning and returns false.

If desktop.getViewComponent returns nothing, the view isn't open. In that case I'll navigate to the OpenURLOp shortcut for the member, which probably opens and selects it. Otherwise I'll activate the view and select in place. Tests should cover three cases: a stale member warns and returns false, a closed view navigates, and an item in a subfolder ends up selected with that folder current.